The card drag handling in MouseDrag sets transform.localScale with a doubled self-assignment (transform.localScale = transform.localScale = ...). It works, but it is confusing noise. The wanted outcome is clean, single assignments, so maintainers aren't left wondering whether something else was intended. Card sizing behaviour must not change.

Right now, when a movable card is hovered, its scale is set to 0.6 by 0.7 if it is not being dragged and to 0.45 by 0.35 if it is. On release, the scale becomes 0.45 by 0.45, and it becomes 0.45 by 0.35 if the card is in a drop zone. Each of these writes assigns transform.localScale to itself again. The result is the same value, because the inner assignment evaluates to the new Vector3, so the redundancy has no effect. I'll reduce each one to a single assignment. I won't wrap the sizes in a helper or constants, because that would go beyond a pure cleanup.

This fits the same tidy-up going through the AI CardRescale methods, HandPosManager, EnemyAI and DebugDealer, where redundant locals, lookups and duplicate statements are being dropped. Nothing else needs to change. A test, or a quick play-through, should confirm that hover, drag and drop-zone release still produce exactly the same four scales as before.